The two export dialogs each carry their own copy of the folder-picking "Browse..." handler and of the check that a destination folder is filled in and exists, along with the same "Please Select A Destination Folder!" message. Any fix to one copy has to be repeated in the other. The dialogs should share one behaviour for choosing and validating the destination, with nothing changing for the user.

Today each export form has a private btnBrowse_Click that opens a FolderBrowserDialog and writes SelectedPath into textBoxPath. Each btnExport_Click trims textBoxPath.Text, rejects an empty string or a folder that Directory.Exists says is missing, shows the information box, and returns. The two copies are word for word the same. The Theme class already gathers what the dialogs share, such as the Button and Label helpers and the white centred dialog. So I am adding two helpers there. ChooseFolder takes the TextBox to fill. Destination returns the trimmed existing folder, or null after showing the message. Theme's summary needs widening to say it now also covers choosing a destination folder.

In both forms I wire Browse with a lambda that passes textBoxPath, delete the old handlers, and have btnExport_Click return early when Destination gives null. The rest of each export (the licence limit, Chosen(groupBoxOption)) keeps receiving the same trimmed path. Tests should pin down three things. Blank, whitespace-only and non-existent paths each produce the single message and no export. A valid path comes back with its surrounding spaces trimmed. Cancelling the folder browser leaves the text box unchanged.